The helper class for the application program is cluttered with redundant casts and single-use temporary variables. Values that already have the right type are cast again, including Id strings, uint results, typed list elements and the global-variable enum. Many lookup methods store a result in a local only to return it on the next line. This noise makes the code harder to read and review and hides the casts that do matter. The code should be tidied so these spots read directly, with behaviour left exactly as it is.

Across the helper class I see the same pattern over and over. Lookup methods like GetParameterRefFromRefId, GetCommObjectRefFromRefId, GetCommObjectFromId, GetParameterType and the GenericParameter lookup cast the Hashtable entry into a named local and then return that local. The hashtable builders pass StringValue through a string cast before calling Add. GetGlobalValueFromType copies its GlobalVariable_tEnumeration parameter into a second variable of the same type, with a cast, before switching on it. None of these add meaning; they are leftovers that make each method longer than it needs to be.

The cause is plain redundancy. A cast to the type a value already has compiles to nothing. A temporary that is assigned and then returned at once tells the reader nothing. What I want to keep is the real information. The Hashtable indexer returns object, so the casts to ParameterRef_tType, ComObjectRefType, ComObjectType, ParameterTypeType and GenericParameter have to stay, moved into the return expression. The `as string` on the enum-value hashtables stays as well, since it still turns a missing or non-string entry into null.

Some casts need checking before I remove them, because they only look redundant if the source type matches. I will confirm that Attributes.Id.StringValue is declared as string everywhere it feeds an Add, and that PlugInData[i] and Language.First are typed to PlugInDataType and LanguageType. If PlugInData[i] or Language.First returned object or a base type, dropping the cast would break the build instead of quietly changing behaviour, so the compiler backs me up there. The uint casts deserve the same care. In GetMaxSegmentLengthFromApplProg the value is already compared directly against nMaxLen, so GetSegmentLengthFromApplProgByIndex probably returns uint, and GetHexDecUintValueFromString suggests uint by its name. I will confirm both declarations. If either returned a wider or signed type, removing the cast would not compile, and I would leave it in place.

The property key function becomes a single return of the shifted object id plus the property id. The arithmetic is untouched, so the composition described in its comment is unchanged. Object 3 with property 5 still gives 0x00030005, and the note about large property ids overlapping the object id still holds exactly as before. I am not changing that behaviour in this pass. The same goes for everything else: the null-or-missing checks before each lookup stay where they are, the fallbacks that return sValue unchanged are kept, and the language move that deletes from the temporary program and adds to this one keeps its order.

I could go further by switching the Hashtables to generic dictionaries, which would remove the remaining casts entirely. That changes the types of fields other code may touch, and it changes behaviour on missing keys. An indexer that returns null today would throw instead, so I am keeping this pass to purely local simplifications that cannot alter runtime results. Since the edits are all inside the class, no callers need updating.

Tests should confirm nothing moved. GetGlobalValueFromType should still map eDeviceOrderNumber to EtsDeviceMlfb. Each lookup should return the same object for a known id and behave as before for an unknown one. The enum-text lookups should return the mapped text when present and the raw value otherwise. The property key for object 3, property 5 should be 0x00030005. GetMaxSegmentLengthFromApplProg and the relative download offset should give the same uint values for a sample program with several code segments.